The weapon f47 base stats are written with redundant casts such as (float)50, (float)0.12 and (int)150. This is noisy and inconsistent with normal C# style. The wanted outcome is plain typed literals with the same values, so the stat block reads cleanly. Gameplay behaviour must not change.

The static fields on weaponf47 hold the base damage, reload time, ammunition, pierce, distance and hand type. Each one is set with an explicit cast. For the ints the cast does nothing, because 150, 1 and 2 are already int literals. For the floats, (float)50 widens an int, and (float)0.12 narrows a double constant. Using 50f and 0.12f says the same thing directly, and the compiler folds both forms into the same float constant. So damage, reload time and range keep their exact values. The typef47 field and the NonSerialized attributes stay as they are.

I only want to fix the literal syntax, not rename or restructure anything. The other weapon classes probably use the same cast pattern, so they should get the same cleanup to stay consistent. A simple test can read the base values through whatever accessors the weapon base class exposes. It should check for 50, 0.12f, 150, 1, 50 and 2, which confirms nothing has shifted.